The screen blockers misbehave in two ways. On a phone whose locale writes decimals with a comma, such as German, fading a blocker or restoring a saved fade sets the wrong opacity instead of the chosen value. Also, pressing "brighter" on a blocker that is already nearly clear makes it darker. Fading should work the same in every locale, and "brighter" should never darken.

The adjust method builds a JavaScript statement such as "topBlocker.style.opacity= " plus the float's ToString(). That call uses the current culture, so under de-DE a value like 0.9 is written "0,9". In JavaScript that reads as a comma expression: opacity gets 0 and the 9 is thrown away. The method that sets an explicit alpha has the same problem, and restoring a saved fade probably goes through it. The fix is to format with CultureInfo.InvariantCulture in all four EvaluateJavascript calls. I prefer this to changing the thread culture, because the string is JavaScript source and must always use a dot, whatever the UI locale is.

The second bug is in the branch logic. The code checks "brighter && alpha >= 0.1f" and otherwise "alpha <= 0.9f". When brighter is true but alpha is already below 0.1, control falls through to the second check and adds 0.1, so "brighter" darkens the blocker. Adding !brighter to that check makes a brighter press at the floor do nothing, and the same applies to a darker press at the ceiling. Both the top and bottom branches need the same change.

A test should set DefaultThreadCurrentCulture to de-DE, add a top blocker, press brighter once, and check that the opacity string ends in " 0.9". It should then save, reset and load the config and check that the same value comes back. The test must restore the previous culture afterward.